The alarm-linkage rule store misbehaves in three ways. The device-to-relation dictionary is read and changed from more than one thread with no coordination, so a lookup that creates an entry can race with a removal, an add or a clear and corrupt the collection. If AlarmLinkage.xml fails to load, the error is logged but the reader still parses the empty document and reports that data is present. If reading a notify property throws while saving, the open XML element is never closed. Concurrent access should be consistent, a failed load should leave no rules and data marked absent, and saved notify elements should always be balanced.

The rule store keeps a dictionary, m_DeviceAlarmRelationCollection, that maps each Entity.Device to its DeviceAlarmRelation. GetDeviceAlarmRelationByDevice checks ContainsKey and then either indexes the dictionary or creates a new relation and adds it. RemoveAlarmRelalationByDevice and AddAlarmRelation do the same kind of check-then-act, and the user-switch path calls Save and then clears the dictionary and resets m_IsHaveData. None of this is synchronised. A plain Dictionary is not safe for concurrent writers, and every one of these methods is a compound operation. If two callers ask for the same unknown device at once, both can pass the ContainsKey check and the second Add throws. A clear that runs during an add can leave the dictionary in a broken state.

My fix is to wrap the body of each of these four methods in one lock, so that each check-then-act runs as a unit and the clear and the m_IsHaveData reset happen together. I lock on this. The clear path reaches the dictionary through Instance, which is probably the same singleton object, but I should confirm that, because the lock only helps if both sides take the same monitor. A private lock object would be cleaner, but I'd rather match a monitor that other code in the class may already use, so I still need to check how Save and Read treat the collection. Save stays outside the lock in the clear path, so that serialisation and file I/O do not block lookups. That leaves a small window between saving and clearing, which I accept here. A ConcurrentDictionary would need GetOrAdd semantics and a change of field type, which is more than this needs.

The load path catches the exception from doc.Load, logs it, and then carries on as if nothing happened. It logs "Loaded AlarmLinkage.xml successfully", parses an empty document, finds no devices, and still marks data as present. Callers cannot tell a corrupt file from one that has no rules. In the catch block I will set m_IsHaveData to false and return. The earlier early return for a missing file already leaves the document unread. The open question is whether m_IsHaveData has any meaning before this point, so setting it explicitly on failure is the safe choice.

In the save path, WriteNotify opens an element named after Notify.ID and reflects over the properties marked LocalSaved. A null property value makes ToString throw. An enum whose underlying type is not int makes the (int) cast fail. Either way WriteEndElement is skipped, and the writer is left with an unclosed element. I will put the reflection loop in a try block and call WriteEndElement in a finally block, so the element is always closed. The exception still propagates, and whatever the caller does with it is unchanged. Only the element nesting is repaired.

Edge cases: an exception inside a locked region still releases the monitor. The early return inside the lock in AddAlarmRelation is fine for the same reason. The relation objects returned from the getter are not themselves protected. Callers that change them concurrently are outside what this lock covers, and that probably deserves a separate look.

Tests should pin down four things. Many threads calling GetDeviceAlarmRelationByDevice for the same new device must end with exactly one entry and no exception. Interleaved add, remove and clear calls must not throw. A malformed XML file must leave the collection empty and m_IsHaveData false. A notify with a property that throws during save must still produce a closed element.